The social panel's friend search gives no guidance. A player with no friends gets no hint that they can find players by friend code. A search that matches nobody just leaves the results grid empty. The panel should show one fitting help text in each of these cases, so players know what to do.

The friends panels already appear to send help requests on the FRIENDS_LIST_HELP_PANEL message, but nothing in the built scene listens for them, so no help ever appears. I'm adding a help object to the social panel with one UILabel child per help name: "instructions", "no_players_found" and "show_nofriends". A listener on it shows the object with only the child whose name matches, and hides it on "disable_panel". The listener has to register in Awake rather than OnEnable, because the first message arrives while the panel is hidden. I create it before "Panel Friends" so it wakes first and hears that first request. Matching children by name keeps the texts as data, not a switch in code.

The existing search test should pin down two things. Opening Social with no friends shows "show_nofriends". A search for "nobody" ends with "no_players_found" active, and exactly one help child active (counted with activeSelf), which proves the others really turn off.